The counter arrays are sized with a bare literal 2 for the two measures, count and size, kept per file type and per compare state. If the number of measures ever changes, the array sizes silently drift from the slot indexing. Sizing should follow one shared definition instead.

Today `COUNT_FILETYPES_SIZE` is `FILETYPES.Length * 2`, and both `count` and `subcount` are allocated as that plus `FILECOMPARESTATES.Length * 2`. The doc comment explains the layout: each file type and each compare state gets a count slot followed by a size slot, so Changed, with state index 4, lands at 14 + 4*2 = 22 with size at 23. The literal 2 is the number of measures per entry, but nothing ties it to the code that computes slot offsets. I want all three sizing expressions to use `COUNT_MEASURES`, so sizing and indexing share one definition.

First I need to confirm that `COUNT_MEASURES` is declared in this class and equals 2. If it is, the allocated lengths stay exactly the same and nothing else needs to change. I also want to check that the offset calculations use the same constant. A test should check the array lengths and that Changed's count and size still map to slots 22 and 23.